When a screenshot is saved to a folder other than where it is first written, such as My Documents, and the user chooses to overwrite an existing file of the same name, the old image stays. The new capture should replace it there rather than being dropped.

In the game loop, after "Screenshot Saved!" is shown, the file is moved from screenshot_source_find_path to screenshot_save_location only if no file of that name already exists at the destination. When the user confirms an overwrite, the target already exists, so the move is skipped and the old image remains. I plan to delete the existing destination file first, but only when the source path and the save location differ. If they are the same folder, the capture was probably already written over in place, and deleting it would remove the new image.

To test this I need the My Documents destination to point inside a temporary folder. So the test helper's Run takes an optional home argument and sets HOME for the child process. This is probably how the game finds Documents. The test saves a screenshot at a larger size, then overwrites it at a smaller size. It asserts that the file in Documents is 1280x720 and that no stray png is left in the data folder.